The end-to-end test for the contacts flow has two gaps. First, its wait helper gives up silently after the timeout, so a condition that never comes true does not fail the test. The test then carries on and may pass or fail somewhere unrelated. Second, adding a contact by hand is only checked against a malformed mobile. It is never checked against the user entering her own e-mail address, which the app rejects with its "need a different e-mail" error. Both should be covered.

Today `Until` polls the condition up to 200 times with a 50 ms delay between checks, then simply returns, whether or not the condition ever held. So every `await Until(...)` in the test is really just a bounded sleep. If a screen never appears or a message never shows, the test doesn't stop there. It keeps going and fails later with a confusing error, or it may not fail at all. I'll assert the condition once more after the loop. That makes each wait a real expectation without touching the polling or the callers. The doc comment should change to say the condition must hold within 10 s. Every existing call site now becomes a check, so any wait that was quietly timing out before will show up. That is the intent.

In the hand-add step, Ann currently enters Dora with a bad mobile, sees `MobileAndMailValidationResult.IsValid` go false, fixes the mobile and submits. I want one more failed attempt in between. She fixes the mobile but enters her own address, ann@example.org, and submits. The test waits until `AndroidHost.Hud` contains "Error " followed by `Messages.MessageNeedDifferentEmail()`, then restores dora@example.org and submits again.

I'm waiting on the HUD text rather than a validation flag because this rejection probably comes back through the service after OK, not from local validation. That needs a look to confirm. Using the resource method instead of a literal string keeps the test in step with the message text. The test's summary comment needs the same update: a malformed mobile, then her own e-mail first.